The hook signature declarations under On.HookEvents.Terraria for the WorldGen event-args types are being spread over several source files. Today the nested event-args classes, such as GetItemDrop_BedsEventArgs and their OriginalMethodDelegate classes, are plain static classes. They cannot be declared in more than one file. At least one of them, GetItemDrop_BathtubsEventArgs, is declared in a place where it would clash with another declaration. The project has to build cleanly with each hook type declared once. The orig_ and hook_ signatures that handler code is written against must not change.

This file declares, inside On.HookEvents.Terraria, one static class per WorldGen event-args type. Examples are GetHollowTreeFoliageStyleEventArgs and the GetItemDrop_ family: Beds, Benches, Bookcases, Bottles, Candelabras, Candles and others. Each holds a nested OriginalMethodDelegate class with orig_ and hook_ delegate pairs for the constructor, Invoke, BeginInvoke and EndInvoke, plus an outer orig_ctor/hook_ctor pair for the event-args constructor itself. Every self parameter is written with global::HookEvents.Terraria.WorldGen so it binds to the real types rather than to these mirror classes. All of those nested classes are currently declared as plain static classes.

The need comes from the declarations being split across files. The sibling WorldGen files already open with public static partial class WorldGen, and they are reshaping their own nested entries in the same way, for example ClearUnbreakableWallsWithPaintUpToEventArgs as a partial class with a partial OriginalMethodDelegate. In C#, a type can be spread over several declarations only if every declaration carries partial. A single non-partial declaration next to a partial one is a compile error. Two non-partial declarations of the same nested name are a duplicate-type error. So the nested classes here need partial at both levels, the event-args class and its OriginalMethodDelegate.

GetItemDrop_BathtubsEventArgs is the one entry I take out of this file entirely. That takes its whole block of orig_/hook_ signatures and the comments on them: the note that the GetItemDrop_ classes share an int-in, int-out Invoke, and the notes on BeginInvoke fixing the style argument. Before doing that, I need to confirm that Bathtubs is still declared exactly once somewhere else in the project, with the same signatures, including hook_Invoke taking an int style and returning int. If it is not, dropping it here would remove a public hook type. I should check that rather than assume it.

An alternative the code suggests is to leave these as non-partial and just make sure no type name appears in two files. That is fragile. Every sibling file already sits inside a partial outer class, WorldGen or Projectile, and the whole pattern is uniform. Making every nested class partial means a later split or merge of entries does not turn into a build break. Adding partial changes nothing at runtime or in signatures. The EditorBrowsable attributes, unsafe modifiers and global:: qualification all stay as they are. I also need to make sure the enclosing class of this file is itself declared partial. It probably is, like its siblings, but that needs a look.

Edge cases: each nested class has two levels, and both must agree. Making only the outer class partial while another file declares OriginalMethodDelegate again would still fail. Members must not be duplicated across the partial declarations either. The same orig_ctor declared in two files of one partial class is also an error, so I need to check each moved entry rather than rely on partial alone. The doc comments on removed entries should stay with wherever those entries end up. Otherwise the guidance about self binding and orig forwarding is lost.

For tests, the main check is that the project compiles with no duplicate-type or partial-mismatch errors. Beyond that, a reflection test should assert that each hook type under On.HookEvents.Terraria.WorldGen exists exactly once. It should also pin down key signatures: GetItemDrop_BathtubsEventArgs.OriginalMethodDelegate.hook_Invoke takes an orig_Invoke, the real OriginalMethodDelegate and an int, and returns int. The outer hook_ctor should take an orig_ctor and the event-args instance.